When the register list from the database holds an address outside the device's register range, InitRegInfo throws partway through. All later registers are then skipped, and any register not yet created is left missing, because the error is only logged. Out-of-range entries should be ignored so that the valid ones still apply. Database failures should still leave every register initialized with defaults, so the driver does not go on with null registers. Readers should also be released properly.

Right now InitRegInfo reads nameable register addresses with r.GetNameableRegisterList and indexes RegInfos[iRADDR] directly. A bad address from the database throws an index exception. Control jumps to the catch, which only writes a log entry, so every nameable flag after it is lost. Worse, the loop that follows, which creates registers for i from 0 to NumRegs, never runs. The custom register pass never runs either. The readers are also never closed on the exception path.

The plan has three parts. First, I wrap both readers in using blocks so they get disposed whatever happens. I keep the explicit Close calls because they do no harm. Second, in the nameable loop I check iRADDR >= 0 && iRADDR < this.NumRegs and skip the bad entries one by one, rather than let one bad row end the whole pass. Third, in the catch I walk every index and call InitReg(i) wherever Regs[i] is still null. That way a failure, whether it comes from SQL, from a custom register row, or from something else, still leaves a full array of default registers. I don't reinitialize registers that already exist, since they may already carry custom values.

The custom register loop writes this.Regs[iRADDR] and probably has the same out-of-range risk. With this change, a bad row there at least lands in the catch and falls back to defaults, but it still needs a look. A test should cover three things: a nameable list with an address at NumRegs or below zero, where the valid entries must still be marked; a throwing query, after which every Regs entry must be non-null; and a check that the readers get disposed.